Overriding virtual methods and properties does not work reliably. Calling base.P on a property still dispatches virtually to the most-derived override instead of the base type's implementation, as base.M() is meant to do. An abstract property's setter is called directly rather than virtually. Overrides several levels deep, and properties overriding only one accessor, may fill the wrong virtual table slot or leave it empty. Virtual calls, base calls and overrides should all reach the right implementation.

When building the virtual function table, an override only writes itself into the base slot, vft[overrideBase.VirtualMemberTableIndex]. It never records that index on its own VirtualMemberTableIndex. The override method therefore carries no slot of its own. A later class that overrides it, with this override as its overrideBase, probably reads a wrong index. A base.M() call whose selected method is an override probably cannot be mapped to the base type's table either. Properties have a related flaw. The loop walks overrideBase's accessors and assigns property.GetAccessor or property.SetAccessor. If the override declares only one accessor, that puts a null in the other slot. I will walk the overriding property's own accessors and assign the base index to each one as I fill the slot. This assumes CheckOverrideProperty guarantees that the base has a matching accessor, which I still need to confirm.

With the indices set, the member-access code can resolve base.P through the base type's table, the same way base.M() is resolved. It must stop using CallVirtual for base access. It must also treat abstract setters as virtual, not only virtual ones. The base method call should look up the table slot before the abstract check. Tests should cover a three-level override chain, base.P get and set calling the parent implementation, an override declaring only a getter, and setting an abstract property.